The link tests for the rich label each repeat the same six lines of setup. Each one creates an ELRichLabel, sizes it to 200 by 60, sets its markup, adds it to a form, shows the form and refreshes the label. The only thing that changes between tests is the markup string, and that difference is hard to see among the repeated lines. I want each test to state only its markup and what it checks, so new link cases are quick to add and their differences are easy to read.

Three tests build their label the same way. They construct an ELRichLabel, give it a Size of 200 by 60 and assign Text. They add it to form.Controls, call form.Show() and then label.Refresh(). Two of them also attach a LinkClick handler that records e.HRef. The handler is attached after Text is set and before the label goes on the form. Only the markup varies: a plain link, a link with a duplicated href attribute, and a link after a br.

I'll pull the shared part into a small static helper. It takes the form and the markup, does the construct, size, text, add, show and refresh steps, and returns the label. The handler can't go into the helper without making it clumsy, so the tests keep it. That moves its attachment to after Show and Refresh. This order is harmless as long as nothing in setup raises LinkClick, and a click only happens later, when the test acts on the point FindLink returns. Passing the form in, rather than creating it in the helper, keeps the using block and its disposal inside each test.

Each test still looks up the single InnerRichLabel child itself, because that part isn't common to the helper's job of showing a label. I'm leaving it where it is for now. The assertions stay exactly as they are, so the tests should still pin down the same things: FindLink finds a non-empty point, the duplicate-href markup still yields a link, and clicking reports "page1" through LinkClick. No production code needs to change.